When M3Mob.GetAttackTarget finds no hero to attack, it returns an unnamed magic number cast to HeroIndex. Readers of this code and its callers, such as the enemy faction's victim lookup, have to know what that bare number means. The "no target" result should be a clearly named HeroIndex value.

Right now GetAttackTarget reads the bool array from GetHeroTargets for m_kCurrentAttack. It picks warrior, ranger, worker or priest in that order. If none is set, it falls back to (HeroIndex)9999. The comment explains the 9999, and FactionEnemy.GetVictim repeats it in its own comment, noting that GetActor gives null for that target. That number lives only in comments and a cast, so it is easy to get wrong. I want to return the named HERO_NONE member instead. I'm assuming HeroIndex defines it or will gain it, probably with the same underlying value. Then any caller that compares against the sentinel, and CombatHero.GetActor's null path, keep working unchanged.

I'm not adding a separate bool or a nullable return. Every caller already expects a plain HeroIndex, so a named sentinel keeps the signature as it is. Both comments should now say HERO_NONE. I still need to search for other places that compare against 9999 directly. A test should check that an attack with no targets returns HERO_NONE, and that GetVictim yields null in that case.